Several room and lottery pages send the lobby box/notice request with a hard-coded 109 as the command number. That is easy to mistype and goes stale if the protocol numbering changes. Each request should take its command value from the shared protocol definition.

Right now the box-info sender in UIRoomFivePage builds a ClientProto.CS_CMD_LOBBY_WORD_GAME, sets cmd to the literal 109, and sets gameId "30". The comment explains 109 as the lobby notice command whose reply comes back as enLobbyBoxShowEvent. UILotteryPage (gameId "40") and UIRoom25Page's SendBoxShowRequest use the same bare 109. The number is only tied to its meaning by that comment. If the server protocol renumbers, each page has to be found and edited by hand.

ClientProto.command already has a CMD_LOBBY_WORD_GAME member matching the request type, so I'll cast that to int and assign it in all three places. I'll also reword the comment to name the enum member instead of the number. The cmd field is an int, so the explicit cast is needed. The gameId values and the JSON send path stay the same. A test should serialize each request and check that cmd still equals 109, so this stays a pure refactor. That only holds if the enum member's value really is 109, which I still need to confirm against the protocol definition.